Across the game objects code, many references use long fully qualified names such as GameLibrary.Rumble.RumbleHandler, System.Math or Microsoft.Xna.Framework.TitleContainer. This clutters the lines and makes them hard to read. The code should use short names with proper using directives, and behaviour must stay exactly the same.

In the boss armour collision code, when an armour piece hits the player, it lowers the player's vitality by collisionDamage and sets StruckThePlayer. It then calls TheRumbler.RequestRumble with the fully qualified GameLibrary.Rumble.RumbleHandler.RumbleIntensity.LIGHT and 250.0f. Nothing is wrong with how it runs. The problem is the noise. This file already has using directives for System and two XNA namespaces, but none for GameLibrary.Rumble. I'll add that using and shorten the call to RumbleHandler.RumbleIntensity.LIGHT. The arguments stay the same.

A type alias would also work, but a plain namespace import matches how the other files already bring in GameLibrary namespaces. The one risk is an ambiguous name if another imported namespace also has a RumbleHandler, and the compiler would report that. The same cleanup applies in sibling files: Options, Math, XmlSerializer, TitleContainer, Model and the enemy model fields. Where a using for System, XNA or Xml.Serialization is missing, it needs to be added. A build plus one pass where a player collides with armour is enough to confirm the rumble still fires.